The inventory test class has one test that bypasses the application: it downloads the DMS vehicle list itself, builds the parser objects by hand and checks their fields. That ties the suite to internal classes and the exchange URL format rather than to what a user sees. The suite should cover this behaviour only through the windows, as a user drives them.

Today `VehicleParsersReadDmsAnswers` builds the vehiclelist URL with a domain/login/pass query and fetches it with a `WebClient`. It feeds the answer to `VehiclesList` and asserts the count of 120, the dealer name and eight fields of vehicle 1001. It checks `TaskController.TagsList`, then calls `Vehicle.LoadVehicle` directly and checks make, model, VIN, transmission and similar fields. Every other test here drives the main form: it reads `statusLabelCounters` and pages through the 120 vehicles. This test is the odd one out. It breaks whenever the parser classes or the query format are reshaped, even when nothing the user sees changes. Elsewhere I am also moving away from tests that call internals, such as the direct mail sender test and the bare logged-out check, toward menu-driven ones.

I am deleting the test rather than rewriting it, because the useful part is the data reaching the user. The grid and paging tests already cover the count and the filtered rows. Before deleting, I still need to confirm that the full-vehicle fields and the tag list are exercised on some UI path, probably posting. If they are not, that path needs a test rather than this one surviving. I should also check whether the file's `System.Net` using is still needed once `WebClient` is gone.